The level control's code-behind is harder to follow than it should be. The handlers for the stop-level and start-level up/down buttons have numbered names that don't say which control they serve, and the comments above their wiring label them "level up" and "level down", which is wrong: each handler serves both buttons of one control. The register code also has redundant byte casts, an unused exception variable that causes a compiler warning, and a roundabout hex conversion. Please tidy this up so the intent is clear and the build is quieter, with no change in behaviour.

At the moment the constructor attaches `UxUPBtn_Click1` to both the up and down buttons of `uxStopLevel`, under a comment reading "level up button". It attaches `UxUPBtn_Click2` to both buttons of `uxStartLevel`, under "level down Button". The doc comments on the handlers already say the right thing. One handles both start-level buttons and only reports a change. The other handles both stop-level buttons and then moves the start level to 10 below the new stop level. The names and the wiring comments contradict those summaries, and that is what trips up a reader. I'll rename the handlers after the control they serve, `UxStartLevelBtn_Click` and `UxStopLevelBtn_Click`, and change the comments to "stop level buttons" and "start level buttons". I'm not splitting them into separate up and down handlers. Each control's two buttons really do the same thing here, and splitting would add code with no gain.

The renamed handlers are subscribed only in this constructor. I'd still search the project, including any XAML, for the old names before calling the rename complete, because a markup attribute that still uses an old name would fail at build time.

The register code has a lot of `(byte)0xF9`, `(byte)0xF0`, `(byte)0xF1` and `(byte)0x00`. Each literal is a constant within byte range, so it converts to `byte` implicitly and the casts do nothing. The same goes for `(byte)Convert.ToByte(...)`, because `Convert.ToByte` already returns a byte. I'll drop all of these casts. It matters that `Convert.ToByte` stays. It is what throws when a level parsed from the hex string is above 255, and the surrounding catch turns that throw into skipping that register write. This cleanup must not change when that throw happens, so I'm keeping the conversion and removing only the outer cast.

In the read path, `OutputData[1]` goes through `Convert.ToUInt32` into a temporary and is then formatted with "X". If `OutputData` is a `byte[]`, which the `byte[] OutputData` declarations elsewhere in the file suggest, then calling `ToString("X")` on the byte directly gives the same text: uppercase hex with no padding, so 0x0A becomes "A" in both cases. I'll collapse it to one line and keep reading from index 1, as the comment there says. The outer `catch (Exception ex)` never uses `ex`, so I'll change it to `catch (Exception)`. That removes the unused-variable warning and still sets `ec_value` to an empty string on failure.

Apart from the rename, everything else is meant to stay the same. That includes the 50 ms sleep before the writes, the retry loops from 1 to under 10, the order of the F9/F0/F1 register writes, the empty catches, and the way the `IsLoaded` guard on `uxValueTextBox_TextChanged` stops the initial load from raising a change. I'm not touching any of them. Both the `bSupportWMI20` branch and the earlier write block get the same edits, so the two stay matched.

A test should confirm the behaviour didn't move. Clicking either stop-level button should raise `ChangeValueEvent` and set the start level to 10 below the stop level. Clicking either start-level button should raise the event and leave the stop level as it was. A level of 80 should still be written to 0xF0 as the byte 0x50. A level above 255 should still skip that write and go on to 0xF1. A read should still format `OutputData[1]` as unpadded uppercase hex.